Star pickups are pooled and reused, but each collection overwrites the pickup's money value with a fresh random draw. A reused star therefore drifts away from its configured reward over time. Each star should always draw its reward around the money value it was set up with.

In the PickUpStar branch, the code draws Random.Range(money - money/10, money + money/10) and writes the result back into the money field. Int Range excludes the top value, so money 100 gives 90 to 109. Because the field is overwritten and the object goes back to the pool, the next use centers its draw on the last result rather than on the configured value. Over many reuses it wanders. The fix is to put the draw into a local named money and read the field through this.money. That leaves the existing lines below unchanged, since they update Money and Achive_stars_1 with the level multiplier and still refer to money.

The other option is to save the original value on spawn and restore it. That adds state and depends on the pool's reset hooks. A local is simpler. A test should collect the same pooled star many times and check that every reward stays within the range around the configured value. The enemy scaling fix in another file follows the same logic, which is that pooled objects must not accumulate per-use changes.